The VNS program only runs on one particular Windows machine. Its output logs (log, iteration, result and stats) are written to a fixed user's Desktop, and its instance data (param.txt, DelDates.txt and the other inputs under the Ins folders) is read from a Desktop Instances folder. Anyone else who clones the project, or runs it on Linux or macOS, hits missing-path errors straight away. The program should find its Instances folder and write its output files relative to where it is run, so it works unchanged on any machine and OS.

Right now Main opens four StreamWriters, for VNSlog.txt, VNSiteration.txt, VNSresult.txt and VNSstats.txt, at absolute paths under C:\Users\Velvatra\Desktop. It builds dataPath the same way, as the Desktop Instances\Ins folder plus insCount, and then appends backslash-separated file names such as \param.txt and \DelDates.txt. The absolute user path is what ties the program to one machine. The backslash separator also breaks on non-Windows systems, where it is not a directory separator.

I'll make everything relative to the working directory. The writers take bare file names, and dataPath becomes "Instances/Ins" plus insCount. The file names get forward slashes, which .NET accepts on Windows too. Path.Combine would also work, but the sibling programs in this change (Model1LagrangeVerification, TalviVio, Model1TimeLimited, Model1) use the same "Instances/Ins" string with "/" convention. Keeping this file consistent with them matters more. I'm not adding a command-line argument or config setting, because the goal is simply "run from the repo folder". I need to check every other StreamReader in this file, and in the remaining changed files, for leftover backslash or Desktop paths, since any one of them would still fail.

Edge case: the working directory now matters. Running from bin/Debug won't find Instances unless the folder is copied there or the run directory is set. That is worth noting for users. To test, run from a directory that contains Instances/Ins9 and check that param.txt parses and that the four output files appear in that directory. Ideally, repeat the run on a non-Windows host.